Handlers of the chart's DrawLegendEntry event cannot use its arguments. The arguments type is internal, it discards the entry and colour it is given, and its TextColor getter throws NotImplementedException. A handler should be able to see which series, trend line, point style or function an entry stands for, and to change that entry's text colour before it is drawn.

Today DrawLegendEntryEventArgs is internal. Its constructor takes a global::ChartElement and a Color and stores neither. TextColor is an internal getter that throws NotImplementedException, so any path that reads the colour fails. The class also carries many unused usings. I will make the class public, keep the constructor internal so that only the renderer builds these arguments, and store both values in fields. A public read-only Entry typed as object returns the element. A public TextColor gets and sets the colour, so a handler's change can go back to the renderer. I type Entry as object, not ChartElement, because the entry can be a ChartDataSeries, a TrendLine, a PointStyle or a function, and because ChartElement is not a type a public API should probably expose. I also trim the usings down to System and System.Drawing.

Entry can be null when the legend entry matches none of those kinds, and the doc comment should say so. The legend drawing code still needs a look: it must read TextColor back after raising the event. A test should check that Entry returns the element passed in and that a colour set by a handler is the colour the renderer draws with.